The gatling gun is meant to lead a moving target by extrapolating from where the target was on the previous shot. Instead, its shots only aim a fixed offset below the current target point and never lead. Shots should follow the target's actual motion between shots.

Right now ShootGun builds targetPosition from the target's position raised by 2 on y. It then immediately assigns that to lastPosition, before computing the x, y, z deltas against target.transform.position. So x and z are always 0 and y is always -2. The "lead" becomes a constant offset of -4 on y from targetPosition, which cancels the raise and ends up 2 below the raw target. There is no real prediction from movement. The existing comment already says as much.

I'll drop that early assignment. Instead I'll store the raw target.transform.position into lastPosition after lastTarget is computed, so each delta measures real movement since the previous shot. Storing the raw position instead of the raised one keeps the y delta consistent. lastPosition also needs a starting value, so I'll set it where InvokeRepeating starts firing; that way the first shot sees zero motion and doesn't use a stale or default value. A test should pin down that a stationary target gives zero lead, and that a target moving a set amount between shots gets double that movement added to the aim point.